The grid control's row-count setter and its mouse-wheel handler use placeholder local names like num and num2. One of them even needs a comment to explain what it holds. The logic is hard to follow and easy to break when edited. Give these locals descriptive names without changing behavior, so the code explains itself.

In the RowCount setter, num holds the row count before the new value is assigned. num2 holds topRow plus drawRuntime.wholeRowsPerPage, and a comment explains it as the row index just below the last whole visible row. The setter trims the selection and clears the cache when the count shrinks. It revalidates topRow and focusedRow when either the old or the new count is at or below that index. In OnMouseWheel, num is the number of rows to move, computed from e.Delta, SystemInformation.MouseWheelScrollLines and 120. Renaming these to oldRowCount, rowBelowPage and rowsToScroll makes the comment on num2 redundant, so I drop it. I keep the wheel comment because it explains the 120 constant and the sign convention.

I keep every expression and comparison exactly as it is, including the <= checks and the integer division, which truncates partial notches. Only the local names change, so behavior stays the same. Existing tests, if any, should still pass. A check that shrinking rowCount trims the selection and keeps topRow valid would guard against slips while editing.